When the generator organizes web forms into folders, the record-details link for a foreign-key column in this branch points into the add/edit folder. Other branches build the same link from the record-details folder. This link should point to the record-details page so navigation works consistently.

When _isOrganizeGeneratedWebForms is set, this branch overwrites PrefixForCheckedWebFormRecordDetails. It builds the value from _organizeWebForm.FolderForCheckedWebFormAddEdit plus the foreign-key table name, MyConstants.WordWeb and MyConstants.WordDotAspx. The existing comment admits the mismatch: the Inline and non-key branches use the record-details folder for the same link. So the variable's name and the path it holds disagree, and the generated hyperlink probably lands in the add/edit folder instead of on a details page.

The fix is to swap FolderForCheckedWebFormAddEdit for FolderForCheckedWebFormRecordDetails and keep the rest of the path as it is. That matches the other branches and needs no new helper. I'll update the comment so it no longer describes a divergence. The unorganized path and the friendly-URL handling that follows stay untouched. A test should generate with organized forms and a foreign-key column in this branch, then check that the link's folder equals the one the Inline and non-key branches produce.